The arm control panel still uses the old names for connect modes, event keys and device types. Other parts of the app now use one shared naming scheme, so this class is out of step and will not build against the shared key set. I want it moved onto the same connect-mode values, arm and claw keys and arm device type that the settings view, the audio recorder and the virtual lab use. Its behaviour must not change: the simulator or real controller is picked the same way, listeners are added and removed in pairs, arm and claw are enabled at start and when settings close, and the arm model still depends on the arm device.

This class gets its controller from `ControllerFactory.GetControl`. It passes `ConnectMode.SIMULATOR` or `ConnectMode.REAL` depending on `GlobeValue.IsSimulator`. It then registers six listeners on `BRIRERELKeys` entries named in the `ROL_*` style: claw connection, arm connection, reach limit X and Y, claw info subscribe, and arm position. It also fires two enable actions through `BRIRERELServiceManager`, once at setup and again in `OnUIViewClose` when the settings page was open. When the FPV arm setting is on, it checks the working device list for `BRIRERELRobotDeviceType.ROBOT_ALM`. Each of these names comes from a naming style that the rest of the code base is dropping. Other classes used their own variants, such as Simulator/Bluetooth, SDK/Wifi or SIMULATOR/NORMAL, along with key names like `RoboticArm_ConnectionChanged` or `ConnectStateKeyIsConnect`. Those are all moving to `ConnectMode.UnReal`/`ConnectMode.Real` and to `BRIRERELRobomaster…`-style keys.

The fix is to rename, not to redesign. I keep the ternary on `GlobeValue.IsSimulator`, because that is the pattern every arm control class shares. UnReal stands in for the simulator branch and Real for the hardware branch. I considered a shared helper that returns the right controller, since the same ternary is copied into many files. That would touch far more than this rename needs, and every other caller would have to adopt it at the same moment. For now I match what the sibling files do.

For the listeners, I map each old key to the new name with the same meaning. Claw and arm connection become `BRIRERELRobomasterClawConnection` and `BRIRERELRobomasterArmConnection`. The reach limits become `BRIRERELRobomasterArmReachLimitX` and `…Y`. Claw info becomes `BRIRERELRobomasterClawInfoSubscribe`, and arm position becomes `BRIRERELRobomasterArmPositionSubscribe`. The settings view already registers on the arm connection, claw connection, arm position and claw info keys under these same new names, which supports the mapping. The device check becomes `BRIRERELRobotDeviceType.BRIREREL_ROBOT_DEVICE_TYPE_ARM`.

The two enable actions need the most care. `ROL_ARM_ENABLED` and `ROL_CLAW_CONTROL_ENABLED` map to `BRIRERELRobomasterEnableArmInfoSubscribe` and `BRIRERELRobomasterEnableClawInfoSubscribe`. The new names read as switching on info subscriptions rather than switching on control. I still need to check in the key definitions that these are the intended equivalents. The comment in this class says arm and claw control are switched on at creation, so the meaning has to carry over. Whichever keys I pick, setup and `OnUIViewClose` must use the same two, so that closing the settings page restores exactly what setup turned on.

The removal side in the teardown method has to mirror registration exactly. `RemoveListener` matches on key, handler and owner. If any key differed between add and remove, a listener would be left behind on a controller that outlives this view. I rename all six removal calls to the same constants as the additions. The remaining files in this rename need the same treatment, so nothing is left on old names. Until all of them are done, any file still using the old names will fail to compile against the new key set.

What should a test check? It should pin down that with `IsSimulator` true the class asks for the UnReal controller, and with it false the Real one. Each of the six handlers should be registered and then removed under the same key. Both enable actions should be sent with true at setup and again when the settings view closes, but only if it was open. The RoboticArm object should be activated only when the arm device type is in `GetWorkingDeviceIDList`. A clean build with no remaining references to the old names also shows that the rename is complete.